Singleton access is noisy. Every call spells out the generic base, for example TMonoSingleton<Timer>.S or TSingleton<EventSystem>.S, instead of just Timer.S or EventSystem.S. Call sites in this panel, and across the game code, should read as plain Type.S while keeping their current behaviour.

This panel reaches shared services through the generic base type. It uses TMonoSingleton<Timer>.S.Post2Scale to show m_BtnClose after a delay and TSingleton<EventSystem>.S.Send to raise OnLevelFinish when needLoadLevel is set. It also calls TMonoSingleton<UIMgr>.S.OpenPanel<CreditUI> from OnClickWithdraw. The same pattern runs through the other panels and managers that change alongside this one, such as AdsMgr, AudioMgr, GameCamMgr and CreditRemoteConfMgr. The long form adds nothing, because each of these types probably already derives from its singleton base. That means S is probably reachable as an inherited static through the derived type.

I'm only rewriting the access expressions. Timing arguments, event IDs, panel IDs and the needLoadLevel reset all stay exactly as they are. Before I change anything, I still need to check one thing. Each of Timer, EventSystem and UIMgr must really inherit its singleton base. If not, the short form won't compile. EventSystem also needs care, since it could clash with UnityEngine.EventSystems if that namespace is imported. The project compiling cleanly is the main check. A quick play-through should also confirm that the close button appears and that the level advances after this panel closes.